Saved settings toggles such as invert-Y and show-FPS only take effect once the settings window has been opened. After a restart, the player's saved choices should apply from the start, the way the slider preferences already do, without the player having to open the window first.

Right now the checkbox row builder puts the UICheckbox and the UICheckboxSave on the row inside the settings page. The page sits in a closed window, so those components stay inactive until the window opens. That means the saved value never reaches the receiver's function at startup. This is why invert-Y ends up at the default yfactor and the FPS label is missing until someone opens Settings. The comment on the sliders says their preferences get around this because they live beside the always-awake Preferences object. I'll copy that approach. I'll pull the box-plus-save setup into a SavedBox helper and call it twice. One call builds a holder child under page.transform.root's "Preferences", and the other builds the visible row as before. I keep the holder inactive while I add the components and then switch it on, so that the key and default are set before the save component wakes. Otherwise it would read its key before the key is assigned.

Both boxes share the same PlayerPrefs key. The holder's copy applies the saved state from the start, and the row stays interactive. The test should turn on ShowFPS and rely on the already-inverted Y. After going back through the menu and playing again, it should check that yfactor is -1 and that the FPS label shows before Settings is reopened. It should still check that the InvertY mark is [x] once the window opens.